When production document rows are loaded, they come back without the article code and without the bill-of-materials component's code and description, even though callers set these fields when they build rows. Rows read back should carry the same codes and descriptions, so callers can show and compare them without a second lookup.

The reader that turns each record into a DocProdRiga fills NumRiga, CodTipo, IDArt, DescrArt, the unit, quantity and cost fields, IDCompDistintaBase, the component unit and quantity, and Nota. It never touches CodArt, CodCompDistintaBase or DescrCompDistintaBase, so those properties keep their default values after a load. The new tests build rows with R.CodArt = "PANE" and R.CodCompDistintaBase / DescrCompDistintaBase = "FAR" / "Farina", which means a save-then-load round trip has to return them. I will read the three columns the same way as DescrArt and Nota, with ToString.Trim. That turns a DBNull into an empty string and removes padding from fixed-width text columns.

I still need to check several things elsewhere. The TableField_CodArt, TableField_CodCompDistintaBase and TableField_DescrCompDistintaBase constants must exist. The select statement behind ItemReader must return those columns. The insert and update paths probably need to write them as well. If the select statement does not return these columns, the read fails at runtime with an out-of-range column. A test should save a row with these values, load it back, and assert that the code and description strings come back trimmed and equal to what was saved.